In the ShipInfo target-gathering code, the missile branch calls its variables `shipsWithGoals` and `shipWithGoal` even though it loops over objects tagged "Missile". This makes the code hard to read and review. The names should say what the loop handles, and behaviour must not change.

When `missiles` is set, the code fetches every object tagged "Missile" with `GameObject.FindGameObjectsWithTag`. For each one that has a `ShipInfo` component, it checks whether that component's `team` equals ours or is 0. If `range` is 0 or the object is within `range`, it adds the transform to `targets`. The array and loop variable are named as if they held ships with goals, probably because the block was copied from a ship lookup. Anyone reading it has to keep remembering that these are missiles. I will rename them `missileObjects` and `missileObject`. Both names are local to this block, so nothing else in the file needs to change.

The block calls `GetComponent(typeof(ShipInfo))` three times per object. Caching that result would be tidier, but I am keeping this strictly to renaming so the review stays trivial and behaviour is exactly the same. The team condition, which matches our own team or team 0, stays as it is. Whether it is the right condition needs its own look. The project should still compile cleanly. Any test should confirm that `targets` gets the same missile transforms, with the same team and range filtering, as before.